Right-clicking in the cycle grid does not behave as it should. The manual temperature row is not handled like the other temperature rows, and per-row menus such as the bleeding row's menu do not open under Mono. Users need both to enter and edit data.

In the grid mouse handler, a switch on Globals.htiCell.RowIndex sends the header (-1), Temp, Schleim, Wert and some other rows to one shared branch. Globals.Row.TManual is not in that group, so the manual temperature row misses that handling. I am adding TManual to the same case list.

The Blutung case calls frmSyrevik.dgvCyclus.ContextMenuStrip.Show with mnuRowBlutung as the anchor. That opens the grid's own menu, not the bleeding menu. Other rows with their own menus, such as mnuRowGV, get nothing, because Mono's DataGridView does not open a row's ContextMenuStrip by itself. A special case per row would not scale. So after the switch, on a right click only, I look up the row under hit.RowIndex and show its ContextMenuStrip, if it has one, at e.Location on the grid. The check skips the header row (-1) and rows with a null menu. The Blutung case becomes empty.

The tests should confirm that a right-click on Blutung makes mnuRowBlutung visible. They should also confirm that a manual temperature entered through a right-click on Manual_C stores CervixTemp with statusT 1, plots on the Manual chart series, and survives undo and redo. The EnterTemperature helper needs a row parameter for this.